In the host profile upgrade to version 10, the local variable holding the GalteTec scanner settings is called `pmss`. That name is unclear and looks like it belongs to a different scanner. It should be renamed so the upgrade logic reads correctly, with behaviour left unchanged.

The version 10 upgrade step looks in `ScannerSettinglist` for the first entry whose runtime type is exactly `GalteTecScannerSettings`. A subclass is not a match. If it finds one, it removes it and appends a `GalteTecScannerSettingsAll` built from it at the end of the list; either way it sets `Version` to 10. The variable holding that entry is named `pmss`, which says nothing about GalteTec. It is unclear what the name refers to, and it is probably a leftover from similar code for another scanner. Anyone reading or changing this migration could easily misread what is being converted.

I'm renaming it to `galteTecSettings` and touching nothing else. The exact-type comparison, the first-match-only rule, the append position and the version bump all stay the same. The variable is local to this block, so nothing else has to change. No new test is needed for a rename, but existing migration tests should still pass.